The tools shared between Vector products (the installation manager, the ECU extract converters, the support-request lookup) are always looked for in the operating system's Common Program Files folder. Off Windows, and in the stub environment the GUI tests build, nothing is ever there. So the tests cannot reach the SIP-merge or developer-tool flows at all. Lookups should honour the `CommonProgramFiles` environment variable where it is set, so the start command and tests can point them at a chosen folder. The tests should then cover merging SIPs, choosing the developer tool, and loading a project whose extract is listed twice.

Each caller builds its tool path from `Environment.GetFolderPath(SpecialFolder.CommonProgramFiles)`. That includes the installation-manager path, all three `SYSDESCR_TO_ECUEX` lookups, the `DVECU_EX_CVT` call and the support-request folder. The stub setup writes fake executables under a temp root, but nothing points those lookups at it. I want one shared value that all of them read, so I'll put it on `ToolFactory`, next to `FindToolExe`. It should prefer the `CommonProgramFiles` environment variable and probably fall back to the special folder when the variable is unset or empty, so Windows behaviour stays the same. Patching each call site to read the variable on its own would spread the fallback rule around, and the next new caller would likely forget it. The test setup then sets the variable to `<root>/CommonFiles`, matching what the start command does.

While touching the tool cleanup, I'll drop `GC.WaitForFullGCComplete`. As far as I know it is only meaningful after registering for full-GC notification, and the comment only asks that finalizers run before the method returns. `Collect` followed by `WaitForPendingFinalizers` covers that.

The tests should pin down three things. First, loading the sample project yields exactly one entry in `Input.ECUEXs`, even though the extract is named in both the input and the display list. Second, `MergeSips` leaves `cmbPathReg` showing a registered name starting with "mergedsip", whose path as resolved by `RegSIPSearcher` holds `SupportedTargets.xml`. That registry key has to be deleted in a `finally`, or it leaks into later runs. Third, clicking the enabled `btnOpenDEV` calls the stub `DVInstallationManager.exe` with `-noPACheck`, read back from its `.calls.txt`. After the click, `panel.DEV` should equal `ToolDvDevAccess`'s current exe and exist on disk.